In the deluxe cake decoration puzzle that uses horizontal grid triangles, the top-right cell rejects the correct triangle and only accepts the same shape as the top-left cell, which does not fit its outline. Players get stuck or must place a shape that looks wrong. The top-right cell should accept the triangle that matches its outline.

Right now the setup offers four option shapes, including NXPY, PXNY and PXPY triangles. Both answer1List and answer2List, the top two cells, require QUAD_GRID_TRIANGLE_HORIZONTAL_NXPY. answer5List wants NXNY and answer6List, the bottom right, wants PXNY. The comment beside it calls this out as intentional, but the pattern is lopsided. The bottom row uses one triangle per sign of X. The top row should do the same, so the top-right cell wants PXPY, which is one of the offered options and otherwise never gets used as an answer. The comment also says these lists must match what the outline pieces expect, so I still need to check that the outline for cell 2 is actually drawn as PXPY.

The smallest fix is to change answer2List to PXPY and correct the comment. I won't reshuffle the options or the outlines. A test should confirm that placing PXPY in the top-right cell completes the puzzle, that NXPY is rejected there, and that the other three cells behave as before.